The test for a ledger's month transactions only covers the window as the all-branch cash book opens it, where the month-wise balance shows the ledger's opening balance. The income and expense statement also opens this window: a ledger row's double-click shows the month-wise balance for the statement's period with no opening balance. From there, the month's transactions should list only that month's lines, with the running balance starting at the first of them and the closing balance equal to the month's own total. That path needs a test so that an opening balance slipping into it would be caught.

The `MonthTransactions` helper builds `frmAccGroupMonthwiseRpt` with the ledger, a period of two months either side of the day, and `ShowOpeningBal = true`. It then double-clicks the day's month row and reads the transactions window. So the one test that uses it sees three rows. The first is an opening row with no debit amount and 50 Dr. Then 30 takes the balance to 80 Dr, and 120 takes it to 200 Dr, which is also the closing balance. That matches the cash book entry point. The statement's opener does not set that flag, though, and nothing pins down what its users see.

I am not adding a second helper alongside the first. I am changing this helper to open the window the way the statement does. That means dropping `ShowOpeningBal` and leaving everything else as it is: the same `ledgerID`, `LedgerName`, `FromDate`, `asonDate` and month-row lookup. I will rewrite its summary to name the income and expense statement's ledger-row double-click and the statement's period. The cash book path probably still deserves its own coverage somewhere. Whether it already has some needs a look before I treat this helper as the only place that exercised it.

For the test, I rename it so it says what it now asserts: the month row opens the month's transactions with their running balance, and no opening figure is mentioned. The comment says the window is opened without the opening balance because the statement's opener shows none. The vouchers stay the same. The 30 dated the day before still lands in the month. The 500 dated a month later still falls outside it. The filter on a non-empty first column still picks out the transaction rows. The expectation becomes two rows: 30 with a running 30 Dr, then 120 with 150 Dr. The last row's balance, the month's closing, becomes 150 Dr.

What the test has to pin down is the absence of the opening line, and that the running balance starts from zero rather than from the ledger's earlier 50. Asserting both the per-row running balances and the closing balance covers both failure modes. If an opening row appeared, the row count and first pair would differ. If the opening balance were folded silently into the running total, every balance would be 50 higher. The after-month voucher still guards the month's upper edge.